For a non-super administrator, the page list can report the wrong add, update and delete rights. The rights come from role-page rows that belong to any role, not only the administrator's roles, and a grouped page shows an arbitrary one. Rights should reflect only the roles the administrator actually holds. The administrators listing endpoint should also get the logged-in administrator reliably.

Today the page query left-joins allelor_role_page_rights on page_id alone and then groups by a.id. Every role's rights row for a page gets joined in. Because allow_add, allow_update and allow_delete are selected without an aggregate, MySQL returns one row's value per page, and which row wins is not defined. It may even be a role the administrator doesn't have. I am narrowing the join with role_id in (select role_id from allelor_administrator_roles where administrator_id=@adminId). The adminId parameter is already passed, so that costs nothing extra. I am also wrapping each flag in max(). When the administrator holds several roles, any role granting a right then grants it, and the query also meets only_full_group_by. The super branch still returns 1 unconditionally.

I am keeping the role filter in the ON clause rather than WHERE. That keeps the left join from dropping pages with no matching rights row, which would come back with null flags. The condition string probably filters pages by role already, but that still needs a look. Separately, childAdmin takes AllelorAdministrator with no binding attribute. I am marking it [FromServices] so it resolves from DI like the other actions presumably do, instead of being model-bound from the request. A test should check a page with rights rows for two roles, only one assigned, and a user with two roles that differ per flag.